In the config comma-fix code, the local names read badly. Both ApplyCommaFix and FixOne keep their tally in a variable called `fixed_`, with a trailing underscore to get around the C# keyword. FixOne also names the parsed number `has`, which says nothing about what it holds. These names make the comma-correction logic harder to follow and review. I want descriptive local names in their place, matching the clean-up going on in the other common helpers. Behaviour, return values and log text must stay exactly the same.

ApplyCommaFix walks the saved config lines. For each matching line it adds the result of FixOne to a counter named `fixed_`, then logs a verbose message with that count and returns it. If the ConfigFile or the lines are null, it returns the counter at zero. FixOne checks whether the entry exists and is float or double. It then tries to parse the captured value with commas turned into dots, under the invariant culture, into a variable called `has`. If that works, it writes the value back to BoxedValue, using a float for float entries and a double otherwise. It sets its own `fixed_` to 1 and logs a warning. `fixed_` is a workaround for the keyword, and `has` hides the fact that it holds the parsed number.

I rename both counters to `corrected`, which fits the wording already in the log message ("value(s) corrected"). I rename `has` to `parsed`. The names are local to each method, so nothing outside this file depends on them. I could reuse the warning's `boxedValue` naming or pick something like `count`, but `corrected` matches the log text, and `parsed` says exactly where the value comes from. I considered folding the counter into direct returns in FixOne. I decided against it because the verbose log at the end needs the value, and the sibling helpers keep a named local before logging and returning.

Edge cases stay as they are. The `(object)(float)parsed : parsed` conditional still boxes a float for float entries and a double for the rest. The interpolated strings must still give identical output, because only the variable inside the braces changes. I need to make sure every use is renamed, including the two interpolated log strings and the early return. A stale `fixed_` would not compile, which catches that mistake anyway.

A test should pin down the existing behaviour. A float entry saved as "1,5" becomes 1.5f and counts 1. A double entry becomes a double. A non-float entry or an unparseable value counts 0. Null input returns 0.